The generated protobuf event types have been regenerated from updated schema definitions. Several enum values and oneof cases now have new names, and the event detail handlers no longer compile against them. The firmware-update abort handler has to map the renamed abort reasons onto the same stored flags as before. Otherwise abort events are recorded without their cause.

The firmware-update "Aborted" handler builds its detail record by comparing `eventPayload.Reason` against `Aborted.Types.Reason` values named `AbortedOuterCommand`, `AbortedErrorInVerifyAndPrepare`, `AbortedErrorInWriteBytes` and `AbortedErrorInInitState`. In the regenerated contracts these values carry an `UpdateCanceled` prefix instead. Across the codebase the same regeneration renamed other things too: reason values in the UTC time handlers, modes in the locker-choice handler, the `TelteTix` namespace, which becomes `WhComm`, the `TimeOrAnzSchl` oneof cases, and the `LocalRVnTransaction` result cases. All of those sites need updating together, and there are probably further ones I still need to check.

I keep the record's property names, such as `AbortedOuterCommand`, exactly as they are. Only the enum members on the right-hand side change, so the stored columns and their meaning stay the same. Putting in an adapter or alias layer would just hide the schema drift, so I update the references directly. One thing to confirm is that each renamed value keeps its semantics and wire number. A test should feed each reason in and check that exactly one matching flag is true. It should also check that an unset reason leaves all four flags false.